In the sandbox wave UI, loading a wave or preset with more than 12 components breaks the panel. For waves the canvas never gets revealed, and for presets the view and data callback are never updated. Extra components should simply be ignored while the rest of the loading still finishes.

Both loading paths iterate over components and instantiate a SandboxWaveItem into _itemsGrid. The wave method iterates wave.waveComponents and the preset method iterates preset.waveComponents. Each guards with `_items.Count > 11` so that at most 12 items are created. The guard uses `return`, though, so once the cap is reached the rest of the method is skipped. In the wave path the existing comment says this skips the _changed flag, UpdateView and the delayed reveal, which leaves the canvas disabled. In the preset path it skips the view update and the data callback.

The cap itself is fine. The problem is that hitting it aborts the method. Replacing `return` with `break` ends only the loop, so the trailing steps still run with the 12 items already built. I'll also rewrite both comments so they describe the new behaviour. A test should load a wave and a preset with 13 or more components. It should check that exactly 12 items exist, that the canvas becomes visible, and that the data callback fires.